When a row insert fails and any column's converted value is null, the diagnostic message cannot be built. Building it throws a NullReferenceException that hides the real insert error. The message should still list every column, showing null values as empty, so the original failure stays visible.

In the catch block for a failed row insert, the code builds a message with a StringBuilder. It walks the columns of query.Rows[rowNumber], runs each through DBManager.ConvertValue, and appends the index, value.GetType() and the value. The comment there even notes that a null converted value makes GetType() throw. A row with a null cell, probably converted to null for DBNull or similar, is quite likely the row that fails. The catch block then throws its own NullReferenceException, and the real exception ex is lost.

The smallest fix is a null-conditional call, value?.GetType(). AppendFormat renders a null argument as an empty string, so that column prints with an empty type and an empty value, and the rest of the loop still runs. I could write an explicit placeholder such as "null" instead, but empty output is enough, and I'll update the comment to match. A test should make ConvertValue return null for one column of a failing row. It should then check that the original error comes through and that the message lists that column with an empty type and value.